The sync client's fetch paths start a local list as an empty List<TDto> and then immediately replace it with the result of GetFromJsonAsync. The empty list is never used. It clutters the code and suggests the variable might hold a default. I want these reads cleaned up so each variable is declared where its value arrives, with no change in behaviour.

In the initial table fetch, the keyset-paging loop and the top-based paging loop, the code creates a new List<TDto> and overwrites it on the next statement with the deserialized response. In the two loops the list is declared outside the try, even though only the try body reads it. The empty instance is discarded every time. If the response body is JSON null, the variable ends up null anyway, so it never acted as a fallback. I'll declare each result with var at the point of the GetFromJsonAsync call, and inside the try for the loops, since the catch blocks don't seem to touch it. I still need to confirm that the catch blocks never use results or dtos.

This is behaviour-neutral. The same URLs are fetched, the same AddRange, Count checks and CheckDtos calls run, and a null response fails just as before. The same pattern shows up in the PromotionStores and AlternativeAddresses fetches elsewhere, so it should be tidied the same way for consistency. Existing sync tests should keep passing. A useful one would check that paging still stops on a short page and accumulates every row.